The preemptive-answer path sets the TimelyQuestion type as a bare literal 1. Readers can't tell what that means, and it sits next to other question-type numbers that mean different things. The value sent to the teacher should stay the same, but the code should state its meaning by name.

When a student grabs the chance to answer, this handler builds a TimelyQuestion with pstudentid and ptype = 1. It then sets the student's name on the PreemptiveAnswer preview page and sends the object to the teacher under PreemptiveAnswerAndHandUpState. The literal 1 is ambiguous. In the testing controller, ptype 1 is being renamed to BatchExaminationType.SingleSelect, which is an unrelated meaning for the same number. I'll replace the literal with a cast from Models.Enums.QuestionAnswerType.PreemptiveAnswer. Reusing BatchExaminationType would be wrong here because this is an answer mode, not an exam type.

The one thing that must hold is that PreemptiveAnswer's underlying value is exactly 1. The teacher client probably compares ptype numerically, possibly against the hand-up state, so I still need to check that enum and its HandUp counterpart. A test should confirm that the object sent to the teacher still carries ptype 1.